This control has two problems. First, when Windows sends WM_NCCALCSIZE with wParam FALSE, lParam points to a single RECT. The handler reads and writes it as the larger NCCALCSIZE_PARAMS structure, so writing it back can overwrite memory beyond that RECT. The border inset must apply to the single rectangle and touch nothing else. Second, when variable managers are set up, a nested BaseControl that has already initialised its own children has those children initialised a second time. Each manager should be initialised exactly once, however deeply controls are nested.

In the WM_NCCALCSIZE handler, the wParam == IntPtr.Zero branch marshals m.LParam into WinAPI_NCCALCSIZE_PARAMS. When m_ShowBorder is set, it shrinks rgrc0 by CBORDERWIDTH on each side. In both cases it writes the whole structure back with Marshal.StructureToPtr. For a FALSE wParam, Windows supplies only one RECT, so that write covers more bytes than the caller owns. I'll read and write a plain WinAPI_RECT in this branch and apply the same four adjustments. The rectangle still goes back unchanged when there is no border. The wParam == 1 branch really does receive NCCALCSIZE_PARAMS, so it stays as it is.

InitControls walks the Controls tree and calls InitializeControl on every IBaseVariableManager it finds. It then recurses into every child without exception, so group boxes and tab pages still reach nested managers. The catch is a BaseControl. Its own initialisation probably walks its children too, so descending into it again initialises those children twice. The simplest marker I have is DisplayManager. It is presumably set once the BaseControl has been initialised. I'll skip the recursion only when the child is a BaseControl with a non-null DisplayManager. A BaseControl that was never initialised, and every plain container, is still walked. I'd rather not stop at every IBaseVariableManager, because a non-BaseControl manager may not handle its own children. The comment above the loop needs rewording to match.

The container class and the other generic control have their own InitControls loops with the same double walk, and they need the same guard so the behaviour is consistent. Tests should pin down three things. A manager nested inside an initialised BaseControl gets InitializeControl exactly once. Children of an uninitialised BaseControl are still reached. A WM_NCCALCSIZE with wParam zero insets a lone RECT by CBORDERWIDTH on each side without touching the memory after it.